Rotated text in TextStyle misbehaves in several ways. Measuring rotated text leaks a GDI font handle on every call, which adds up over time. The font size used for rotated glyphs and measurements is computed with integer division, so it comes out wrong, or even zero, for many string lengths. Fractional angles lose precision in the escapement. Clone() copies only the font, brush and alignment settings and silently drops the angle, text height, back color and automatic-angle flag. The clone should match the original, and rotated rendering should be accurate and leak-free.

The measuring method builds a rotated font through GetRotatedFont, hands it straight to DesktopGraphics.MeasureString and returns, never disposing the font. Each call leaks a Font and the GDI handle behind it. I'll keep the measured SizeF in a local, dispose the font, then return the size. A using block would work as well; either way the font is only needed for the measurement. GetTextGlyph also creates a font, but whether it leaks there depends on code further down that I still need to read, so I'll leave its disposal alone for now.

The size expression (96 / text.Length) * _Font.Size divides two ints before multiplying. For any text longer than 96 characters it gives zero, and shorter strings get truncated steps. Writing 96f makes the division happen in floating point, and the final (int) cast then rounds down only the end result. The same expression appears in both the measure method and GetTextGlyph, so both must change together or measurement and rendering will disagree. A similar precedence issue exists in the LOGFONT setup: (int)angle.DecimalDegrees * 10 truncates the degrees before scaling, so 12.5° becomes 120 tenths instead of 125. Moving the cast outside fixes it, and Orientation follows because it copies Escapement.

Clone() passes only the constructor arguments, so Angle, TextHeight, BackColor and IsAngleAutomatic reset to defaults on the copy. I'll assign those properties after construction. I should check that setting Angle doesn't interfere with IsAngleAutomatic through side effects in their setters, which is probably why the flag goes last. Tests should cover four things: a clone keeps all four properties, measuring a 100-character rotated string returns a non-empty size, a fractional angle yields the exact escapement, and repeated measurement doesn't grow the handle count.